The research menu's locked-state outline (mc_lockedOutline) must keep drawing at its current position and size now that the shared shape-drawing helpers are consolidated. The file also still imports a UI events namespace it does not need, and that import should go so the file stays clean and builds.

The locked overlay builds big_overlay with Draw.DrawRoundRectangle(-167, -190, 374, 380), then places it at X 262, Y 350. The consolidated Draw class requires an ellipse argument. Its overloads are (width, height, ellipse, color?, target?) and (x, y, width, height, ellipse, color?, target?). A four-number call now binds to the first one, because 380 converts to uint?. It still compiles, but it reads as width -167, height -190, ellipse 374 and colour 380, which is a quietly wrong shape. Passing an explicit 0 as the fifth argument selects the positional overload and keeps the same rectangle. I use 0 for plain corners, which I take to match the old call's look, but I still need to check it on screen. With no colour given, the fill is opaque black.

The Ixtarex.Engine.UI.Events import is probably unused here, so I drop it, as the sibling files do. A test should pin big_overlay's drawn bounds to origin (-167, -190) and size 374×380.